The GUI tests that start the main form (the Info, Parameters and TCP server tests) share one BRIRARIA.ini. When test runs overlap, one test can start with settings another test wrote, so the form comes up on the wrong port. Today a test helper hides this by closing and restarting the form up to five times until the port matches. That wastes time, can still end on the wrong settings, and lets the real collision go unnoticed. Each test should start once with exactly the settings it asked for, with no retry and no dependence on timing.

Right now these tests go through a helper called Start. It calls StartMain with the ini values, then reads the form's TcpPort field through GetField and compares it with the eighth value, ini(7), the port. If they differ, it calls CloseMain and StartMain again, at most five times. After the fifth retry it returns whatever form it has, whether or not the port matches. Its own comment says why: BRIRARIA.ini is a shared file, and another test run's copy may be the one the form reads. The port is the only value it checks because each test picks a different one (23210, 23220, 23230, 23240).

The root cause is the shared file. Writing it and then starting the form is not isolated from other tests doing the same. A retry loop only lowers the odds of a clash. It also only looks at the port, so a clash that happens to keep the port but changes units, height mode or offset would slip through. And each failed try costs a full form start and close.

So I want the collision itself gone, not guarded against. Then every test can call StartMain directly and the Start wrapper can be deleted. That fix lives outside this file. StartMain, or how the ini is written and where the form reads it, probably needs to change so one test's settings cannot be read by another test's form. Another option is to make sure these tests never run at the same time. I still need to look at which approach fits how StartMain and the test collections are set up today. Keeping the retry as a fallback would leave the hidden race in place, so I would rather drop it.

The edge cases are around timing. A test that starts right after another has written its ini must still see its own values. CloseMain from one test must not affect a form another test still has open. The TCP server test checks that the status reads "TcpServer on 127.0.0.1 Port : 23220" right after connecting. That assertion, and the Info test's checks on feet, ellipsoid height and the 1.5 m offset, depend on the form having read exactly the requested ini. They will now fail loudly instead of being retried into passing.

As for tests, the existing four, now calling StartMain, should pass every time when run together, with no restarts. It would help to have a check that a started form's TcpPort equals the port passed in, and that other fields such as the units factor match too. Run alongside another test that uses different values, it would show the isolation holds.